The export and in/out bar items on this document grid get their Name from the identifier of the field that holds their caption, not from the resource-string names that other bar items in the billing screens use. Any code that finds, enables or persists bar items by Name probably won't match these two. Both items should carry the same kind of resource-based names as their neighbours.

Right now the two `AddBarItemTree` calls set `Name` with `nameof(EmailQueryBarItem)` and `nameof(FrmInOutBarItem)`. That makes the name the C# member identifier, not a resource-backed key. Elsewhere in the billing grids, many bar items take their `Name` from `ResourceStrings.GetString2(id)`, though one menu sets every `Name` to an empty string, so these two are not the only odd ones out. I'll give them `ResourceStrings.GetString2(163547)` and `ResourceStrings.GetString2(163600)`. Caption, image and click handler (`Editor.OnExportClick`, `Editor.OnBarButtonItemClick`) stay as they are.

I considered using the caption value as the name. Captions are display text, though, so a name tied to them would change whenever the wording changes, and that defeats lookup. Keeping `nameof` and changing the lookup side instead would mean special-casing this one grid.

One thing still needs a look: any code or saved layout that compares against the old literal identifier strings, since that would break silently. A test should check that the two items resolve to names that are distinct, non-empty and resource-based, and that clicking each still reaches the same handler.